Clearing a behavior collection leaks. Clear raises Reset with no old items, so the behaviors on the cleared items are never disposed and stay hooked to their events. Every item removed by a reset should be released the same way removed items are.

The collection-changed handler disposes each item's Behavior in its Reset branch, but only when e.OldItems is non-null. Clear sends Reset with OldItems null, so nothing gets disposed and the cleared behaviors stay subscribed. The event does not say what was removed. By the time the handler runs, the collection is already empty. So the only way to know what was cleared is to remember it beforehand.

I'll add an internal LastItems list to the collection class, start it empty in the constructor, and refresh it with a copy of the collection at the end of every change. Then Reset can iterate e.OldItems when it is given and fall back to LastItems otherwise, which also flattens the nested if. The copy has to be a new list, not a reference to the collection. Because the snapshot is taken after every action, it tracks adds and removes too. A test should clear a populated collection and check that each behavior was disposed. It should also check that a later clear does not dispose those behaviors again.